The top bar's store button should stay disabled and greyed out until the sewer league entry is finished, which in practice is the tutorial fight. Today the check reads the game mode list with a league index and casts the result to a league mode. It should instead read the actual sewer-league entry, so the store unlocks exactly when the player wins that fight.

Right now `MenuTopBarController` takes `ModeList[(int)League.SEWER_LEAGUE]` and casts it to `LeagueMode`. `ModeList` holds one entry per game mode, so a `League` value is the wrong index there. It only gives a sensible answer if the two enums happen to line up, and the cast can fail if the slot holds a different mode. The leagues live as `FightModeBase` entries in the league mode's `AllFights`. So I'll index `ModeList` with `eGameMode.LEAGUE` and then read `AllFights[(int)League.SEWER_LEAGUE].IsFinished`. I could keep the cast and only fix the index, but `IsFinished` on the fight entry is what a real win updates, so reading it there matches gameplay. The greying logic itself stays as it is. As the existing comment notes, a later `EnableTopBarButton(true)` still turns the collider back on until this method runs again.

The tests also need updating. They should stop setting `IsFinished` on a cast `LeagueMode` and instead call `ManageFightWinStats()` on the first fight, which is the path a real win takes. I'll rename the store test to say it stays greyed until the tutorial fight is won. It should check that the collider is disabled at boot and enabled after the menu moves to `IN_APP_PURCHASE_SERVER` and back to `HOME_SCREEN`. The other menu test, which forced the league to be finished, needs the same change.